When the canvas is disposed, a PNG render worker that is sleeping or waiting is not awaited, so it can keep running against torn-down state. Changing the eviction settings also happens while render workers may still be producing images under the old settings. Both paths should reliably stop live workers before continuing.

Right now the teardown code sets threadCancel and then calls Join on pngThread and refreshPngThread only when ThreadState equals exactly Background. ThreadState is a flags value, so a background thread that is in Sleep or WaitSleepJoin never matches, and Join is skipped. The worker then keeps going after gridDrawingGropu and the rest are cleared. I'll make the condition IsAlive, so any live worker is awaited whatever its state. SetEviction has the same need: evictionImage and evictionText change what the workers produce. It should cancel and join both threads first, then reset threadCancel to false so later renders can start.

A blocking Join on the UI thread can deadlock if the worker is itself waiting on the UI thread. The workers raise CompleteCreatePng, and the editor's handler runs it synchronously. So in the editor I'm switching to RENVANEXInvoker.BeginInvoke, which queues it instead. Other handlers such as InvalidateMainCanvas probably need the same check. A test should start a worker that sleeps, then call dispose or SetEviction and assert the thread is no longer alive and threadCancel ends up false.